The UnitConversionObject code, along with the rest of the ElreVia sources, still sits under the old `_3S.ElreVia` root namespace. The codebase is moving to `PELTELOR.ElreVia` as its root, and this factory needs to follow. The namespace, the imports and the embedded icon lookups should all use the new root. That way it compiles against the renamed Core, ApplicationObject, LibManObject and Utilities assemblies, and its editor icons still load at runtime.

Right now the factory declares itself in `_3S.ElreVia.UnitConversionObject`. It imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Messages`, `Core.MessageView`, `Core.Objects`, `ApplicationObject`, `LibManObject` and `Utilities`. The other projects are moving to `PELTELOR.ElreVia`, so these usings would stop resolving, and I'm changing them together with the namespace declaration. The message-view class in this project and other consumers, such as a file importing `UnitConversionObject`, are being moved the same way. That keeps the types matching across assemblies.

The subtle part is the two icon getters. They pass a hard-coded manifest resource name to `ResourceManager.GetIcon(this.GetType(), s)`. The comment says the string must match the manifest name of the embedded icon. If the assembly's default namespace changes to `PELTELOR.ElreVia.UnitConversionObject`, the embedded names change too. The old `_3S...` strings would then compile fine but find nothing at runtime. So I update both `UnitConversion_Editor.ico` and `UnitConversion_EditorLarge.ico` to the new prefix, and the matching string in the message-view class as well. Building the name from `GetType().Namespace` is an option, but it would tie the name to the namespace rather than the project's root-namespace setting. A plain literal stays consistent with the rest of the code.

I still need to check that the project file's RootNamespace and AssemblyName really change to match. Otherwise the new strings miss instead. A useful test loads each icon property and asserts it is non-null. It should also check that `GetManifestResourceNames()` on the assembly contains the exact strings.